The inventory tests leave two behaviours unpinned. Loading the inventory master page should wire the unit-price label loader to the current outlet's database, and nothing checks that it does. Pushing "unit costs only" from HQ to a branch should copy HQ's unit cost onto items both databases share, while items that exist only at the outlet keep their own cost. Nothing checks that either. A regression in either one would silently show wrong prices or overwrite outlet costs. We want tests that fail if either behaviour breaks, and that leave the cost data as they found it.

The inventory-add test opens InventoryMaster.aspx and goes straight to picking the BEVERAGES category and posting. It never looks at how the page sets up the unit-price label. The simplest thing to pin is that the rendered HTML contains the call Loadunitpricelable('<outlet db>'). That fixes the argument to the outlet name the tests already use. If the page ever passes the wrong database, or drops the call, the test fails. I check for the exact string rather than parsing the script, because exact text is what matters here.

The branch-update test only covers the units checkbox: it inserts unit 990 at HQ, pushes to branch 2 and checks the outlet has it. I want a second pass in the same session using chkInventoryCostAverageCostOnly. I set HQ's UnitCost for item 5001 to 2.5, reload UpdateInventory.aspx, post with branch 2 and only that box ticked, and then read the outlet's cost for 5001 and for 900001 in one CONCAT. Item 900001 exists at the outlet and not at HQ, and its cost is 1.2000. The expected value is "2.5000|1.2000". That proves the shared item took HQ's cost and the outlet-only item was not zeroed or deleted by the cost-only path. I reload the page before the second postback so the viewstate is fresh and the units box is not carried over.

Cleanup matters because other tests read these costs. Before signing in I capture HQ's original UnitCost for 5001. In the finally block I write it back to both HQ and the outlet as a parameter, so a null or decimal round-trips cleanly, before deleting unit 990. I assume the outlet's 5001 cost matched HQ's before the test. That probably holds for the seed data, but it still needs a look.